The controls menu exists only as a standalone "ControlsMenu" test snapshot with its own scene. Players never see it. Rebinding controls and the debug-snapshot cheat should be reached from the real main menu's Settings → Controls. That way the shipped flow is what gets exercised and saved.

ControlsStory registers two snapshots under "Chapter 8". One is ControlsRoom. The other is ControlsMenu, which loads a "Controls Menu" scene and adds the "Controls" program. That scene is a bespoke canvas built in ControlsRoomScene.BuildMenu, with a root menu holding Controls and DebugSnapshot buttons and a sub-menu with ControlMapper fields. It duplicates the main menu, so the tests were proving a copy works rather than the game. The fix is to fold the mapper fields into the main menu's settings. I'll delete the scene builder and make Field public so the main menu can reuse it. Then I'll drop the ControlsMenu snapshot here and update the summary to say there's a single snapshot.

The tests have to follow. The rebind test boots the title and navigates Settings then Controls. The cheat tests boot the release title, and one checks for "NEW GAME" instead of "CONTROLS". Snapshot cycling with Alpha9 now lands on "End Title", since ControlsMenu no longer exists. The main menu gains an item, so the quit test needs one more step down. A test should pin that the debug snapshot entry starts the first chapter's first snapshot.